On some drawing surfaces, the text labels on the rating line drawing land in the wrong place. These are the level labels under each bar segment and the "0" and "100 points" end labels. The shapes themselves sit correctly in inches. The labels should appear exactly where their inch coordinates say on every surface, printed or on screen, so the rating stays readable and lines up with its bar.

The drawing works in page units of inches. The bar rectangles, the triangle pointer at xOf(RatingPoints), and the label offsets such as mTop + BarHeight + 0.02F and + 0.17F are all inch values. The labels, however, go through plain Graphics.DrawString. Some GDI+ implementations measure and place text in device pixels whatever the page unit. On those surfaces the level labels and the end labels drift away from the bar, while the rectangles and the pointer stay put. The rest of the reporting code is moving its text calls onto DrawPageString and MeasurePageString, which place text at the inch position on every surface. The rich text printer is also moving from a pixel layout to inches on the same footing. Doing the same here keeps one approach everywhere, rather than switching this drawing to pixels and converting every coordinate.

This drawing only draws text and never measures it, so the three DrawString calls are all that change. Each call uses the point-plus-StringFormat form, so I still need to check that DrawPageString has that overload and honours sf's alignment. A test should render the drawing on an affected surface and confirm that each level label is centred at (x1 + x2) / 2 under its segment, and that "0" and "100 points" sit at mLeft and mLeft + mWidth.